The bindable tile model does not cap Intensity. A frame value above 10 is stored as given, and Opacity then goes past full (above 1.0). The old TilesViewModel capped Intensity at 10. The bindable model should keep that cap so gesture animations render the same.

Right now the Intensity setter stores whatever value it receives, after its early-return check. It then raises change notifications for both Intensity and Opacity. Opacity is simply _intensity / 10.0, and its comment says the range is not clamped there. So an intensity of 12 gives an opacity of 1.2. The plain TilesViewModel in the animation file capped values above 10 to 10. That class is going away, so this class needs to take over the cap or the rendering changes.

I'll put the cap in the setter rather than in the Opacity getter. That way Intensity and Opacity stay consistent, and anything reading Intensity sees 10, as it did before. I'll keep the old behaviour exactly: only values above 10 are capped. Values below 0 are stored unchanged, which still gives a negative Opacity. That lower bound probably deserves its own look. I'll drop the "not clamped" remark from the Opacity comment.

A test should check that 10 stays 10, that 11 becomes 10 with an Opacity of 1.0, and that 7 gives 0.7. It should also pin down the current result for a negative input. The callers that built the old TilesViewModel still need to be checked against this class.